Picking a language from the language dropdown does not take effect. The list gets rebuilt, the selection snaps back, and the translations that load are for the wrong language, usually the first one. Choosing a language should show that language's translations and keep it selected.

DropdownValueChanged rebuilds the dropdown before it uses the selection. It calls ResetLanguageList, ExtractLanguage and SetLanguageOptions, and only then reads language_dropdown.value. Rebuilding the options probably goes through ClearOptions, which resets the dropdown's value, so the index I read is no longer the one the user picked. Index 0 then maps to 1, which explains why the same translation always comes back. The fix is to capture the value first, rebuild, and restore it. I restore it with SetValueWithoutNotify because setting value directly would fire onValueChanged and re-enter this handler, rebuilding again.

One edge case is an index beyond the rebuilt option count, or one that has no row in translated_list. This holds only if the rebuilt list has the same length and order. The existing comment also says each translation needs at least two comma-separated words. A test should select a non-first language and check that the dropdown still shows it and that the matching row's words are applied.